The generated device model files for TCP_11_843A_0101_5x1B carry a long tail of using directives that nothing in them needs. Some files also mix plain and global::-qualified CoDIA namespaces. The clutter raises unused-import warnings, hides which framework namespaces each class really depends on, and makes reviews noisy. Each file should import only what it uses, with consistent qualification, and compile and behave exactly as before.

This file's using block pulls in namespaces such as CoDIA.Extension.EDDDataTypes.Base, .Enum and .Limits, Frameworks.Attributes, DataObjects.Attributes.Primitives, the DataObjects.DataObjects.DataObjects and .Rules namespaces, and the CDI.DataObjects namespace. I believe none of these are referenced by the types declared here, so I plan to drop them and keep the rest: System.Linq, BasicDataTypes, the attribute namespaces, Framework, CDI.Attributes, Rules and RulesAndDependencies. The namespace ZenbeFen.Components.CoDIA.DeviceModel contains a CoDIA segment, so an unqualified CoDIA could bind to that inner namespace. That is why I keep the global:: prefix in this file and am adding it in the sibling files that still use bare names.

The risk is deleting a namespace that an extension method or an attribute argument needs. Those uses do not always stand out when reading the code, so I need to check that the build stays clean after each file, not just this one. Related cleanups in other files cover stale imports and a field that the dependency lists of the offsets, the scale and the selector still name by string. I will compare the generated model's runtime behaviour before and after. Probably a build with warnings-as-errors for unused usings is the most useful guard to add.